This extension file no longer builds against the current data layer. The sub-type expansion still refers to an "all" value that `Header.SubTypes` does not appear to have, and `SearchResult` inside the namespace may not resolve to the SQLite search result. Both must compile and behave as before.

`ToSubTypes` switches on `Header.SubTypes.all` and expands it to `Subtypes_ALL`, or to `Subtypes_ALL_ignore_project` when `ignore_project` is set. Any other value comes back as a single-element array. Code elsewhere now uses `SubTypes.none` where `SubTypes.settings` stood. So I probably switch this case to `none`, which in this context means all objects, and reword the summary to say so. Keeping the old `all` name through an added alias member is the alternative, but it would hide the rename instead of following it. The doc comment and the switch must describe the same value. The ignore-project branch and the single-element fallback stay as they are.

The file already aliases `SearchResult` at file level. A type of the same name in an enclosing namespace would probably shadow that alias inside `Renrano.Data.Extension`, so I repeat the alias inside the namespace, as other files in this set now do.

A test should pin down three cases. `none` yields `Subtypes_ALL`. `none` with `ignore_project` yields the project-less list. Some other value such as `foot_prints` yields just itself.